Small clutter in the game scripts: the "Take Max Strokes" text assignment in the game menu ends with a stray extra semicolon, and the next-level loading uses a temporary local that adds nothing. I want these tidied with no change in behaviour.

In GameMenu, the line that sets scorecard.InTheHoleText.text to " Take Max Strokes" ends with a doubled semicolon, which is just an empty statement. I'll drop the extra one and keep the string exactly as it is, leading space included, because the scorecard display relies on it. In the next-level handler, nextSceneIndex takes SceneManager.GetActiveScene().buildIndex only to add 1 to it on the following line. The name even says "next" while it holds the current index, which can mislead a reader. I'll inline buildIndex + 1 straight into LoadScene and keep the existing comment, which already explains the intent.

Nothing about the logic changes. The same index is loaded, and the banner view is still destroyed afterwards. The ShootBall and BallScript LateUpdate methods have the same kind of noise: an unused or single-use local t holding Time.deltaTime. I'll remove it, or pass Time.deltaTime directly to handleAction, in the same pass. Tests should confirm that advancing loads buildIndex + 1 and that the max-strokes text and the "10" stroke count stay unchanged.